The patrimonial statement report compares its print settings against option names that do not match the print configuration's "no header" values. It also builds the office logo heading as a per-subject report, but this is a normal statement. I want the office and condominium headings to follow the configured options again, so "no header" really hides them, and I want the logo heading built as a normal report.

In this report, subCondominio is shown unless _config.IntestazioneCondominio equals PrintConfig.TipoIntestazioneCondominio.None. mainHeader_BeforePrint_1 cancels the whole main header band when IntestazioneStudio equals TipoIntestazioneStudio.None. The sibling final-statement report is moving away from IntestazioneCondominio.Nessuna to PrintConfig.TipoIntestazioneCondominio.No. So the "no header" member both reports should test is probably No, and the None comparisons here would not line up with it. Renaming the enum to fit this file would break the other report, so I change the comparisons here instead. When IntestazioneStudio is Logo, subIntestazioneStudio_BeforePrint builds a StudioIntestazioneLogo with TipoReport.Soggetto. This statement covers the condominium as a whole, not a single subject, so TipoReport.Normale is probably the right kind. In the subreport shown, the tipo argument does not yet visibly change the layout, but passing the correct value keeps the call honest.

Edge cases stay as they are. Any option other than No still shows the condominium subreport. With any studio option other than Logo, the subreport keeps whatever source it already has. Other places that compare against the old member names still need a look. A test should check that No cancels mainHeader and hides subCondominio. It should also check that Logo assigns a StudioIntestazioneLogo built with Normale.